Pressing Back on the DrawLines end screen opens the loader but leaves the round's state behind. The next visit can then start mid-round, with a stale timer and counters. Back should reset the round the same way the menu button does. That way a return visit waits for tap-to-start with a fresh timer.

In `Update`, when Escape is released and `Constants.Chartboost` is false, the code only activates `loader`. The comment says only that this path opens the loader, so the Back path probably skips the reset that `ReturnToMenuButton` does before leaving. As a result the static state survives the scene change. That state is `NoviTajmer.sekundeDoKraja`, `NoviTajmer.tajmerUpaljen`, and `SelectLevelManualy`'s `partijaPoRedu`, `brojOsvojenihPoena` and `brojOsvojenihNovcica`. On the next visit the timer may still be running, or the level may resume from the old round index.

The fix is to do the same resets in the non-Chartboost branch before setting the loader active. I use the values 13, 0 and false, and I should confirm they match `ReturnToMenuButton` exactly. Calling that button's handler directly might pull in other behaviour, so for now I mirror the assignments. The Chartboost branch stays as it is.

A test should end a round and go back. Then it re-enters DrawLines and asserts that TapToStart is shown, the timer is off and its text is fresh, no revive or end screen is up, and the saved coin count is unchanged.